The keyword test asserts that AddNewLinkKeyword returns 1 when it links keyword red to link 7. That return value is not a reliable contract, so the test can fail even when the link is stored correctly. The test should check the stored link keywords instead.

Right now the keyword test wraps the first AddNewLinkKeyword call in Assert.Equal(1, ...). The other two calls ignore the result. The real check follows them: getLinkKeywords(7) must give "red" then "blue". The returned number probably reflects an affected-row count or a generated id. That can vary with how the data layer reports inserts, which makes the assertion brittle. Related tests are moving the same way. The failure-path test no longer asserts that AddNewLinkKeyword returns 0 for an empty c_LinkKeyword. The category test no longer pins order values to 1, 2, 3 and checks only that they are consecutive.

I'll make the first call a plain statement, like its neighbours. I won't swap in some other expected value, because the return meaning stays unclear. The test should verify outcomes through getLinkKeywords: link 7 has red and blue in that order, and link 8 is set up with blue. That is what callers actually depend on.